The Easy Timing Gen page can work out a full set of timing registers from a resolution, porches, sync widths, target frame rate, pixel format, lane count and data rate. Its Save step, however, has no way to put that result into the .svo settings file. Saving should write the page's inputs and the computed registers into the settings section, so that reopening the file brings the page back with the same values. The PLL lists and every other key already in the file must stay untouched.

The handler already keeps an SVOIni object holding the settings section's keys. It can read those keys back out of the file, since a fresh handler on the same path exposes them through SVOIni. It also has helpers for writing: WriteKeys walks the IniConstants fields into a section, and WriteIni writes iniData to filePath. The list side uses these through SaveLists. What is missing is anything that copies an NvVideoTiming and its VideoView into SVOIni, and a save path that touches only the settings keys. Calling the list-saving path for this would be the wrong tool, because the page is saving timing and not PLL entries.

I'll split the work into two public methods. SetFromNvVideoTiming fills SVOIni, and WriteSVOIniKey writes only that section and then saves the file. Keeping them apart lets the page fill values, possibly change them, and then persist, with no mix of computation and I/O. All values go in as strings. Geometry comes from the view: width, height, syncs and porches. The register fields VSSP through DEPR come from the timing object.

The encoding has to match how the page reads the file back. The lane count is stored as an index into {1, 2, 3, 4}, so I write LANE_COUNT minus 1. The data rate that matters is CLOCK_FREQ, the rate the registers were actually computed with. For "Auto Generate" that is the generated PLL frequency times 8, not whatever the user typed. The raw transmit clock goes into its own MIPI_DATA_RATE_GENERATED key. If the clock is NaN, meaning the transmit clock is 16 or less, the string "NaN" gets written. That is worth a look on the page side later.

The test should build the example timing (1000×500 at 60 fps, 4 lanes, auto rate) and run both methods. It should then read the file through a new handler and check several things: the geometry strings, target fps, pixel format, the lane index mapping back to 4, the data rate equal to CLOCK_FREQ, and a sample of the register values.